The ControlWorkingPattern enum values are named inconsistently across the codebase (HighSpeed, HighSpeedControl, FastMode, AdvancedModel and so on). The code should settle on one naming, Fast, Standard and Custom, and every caller should use it. Otherwise the solution does not build, and control-mode handling stays hard to follow.

This view model switches on ControlSetupInfo.ControllerMode in two places. One is the initial setup, and the other is a second block that the comment says must stay in step with it. Both branch on ControlWorkingPattern.HighSpeed to pick the high-speed icon, hide the rate-limit switch and clear SlewRate.Enabled. The enum is being consolidated to Fast, Standard and Custom, so HighSpeed no longer exists and this file will not compile. Other places spell the same mode HighSpeedControl or FastMode, and those are being moved to Fast too.

The fix is a straight rename in both switch blocks. I keep the icon resource key "highSpeedControlMode_ControlSetting_DrawingImage" as it is, because that is a UI resource name, not the enum. I also leave the rest of each case alone so behaviour does not change. Any cases for the other modes probably need a look to confirm they already match Standard and Custom. A test should check that Fast still gives the high-speed icon and hides the rate-limit switch.